Tab buttons set to centre or right alignment are placed wrongly when there is spacing between tabs. The centred row drifts right of centre, and the right-aligned row overruns the side padding. Both should line up correctly whatever the between-tab spacing is.

Right now the starting x for the tab row, tabButtonsLeft, is worked out only from tabButtonRect.width times itemCount. Centre halves the leftover width, and Right subtracts tabButtonSidePadding as well. Neither accounts for tabButtonBetweenPadding. The buttons are probably laid out with that gap after each one except the last, so the row really spans itemCount widths plus (itemCount - 1) gaps. Centring then leaves the row half the total gap too far right, and right alignment pushes the last button past the side padding by the whole gap. Left alignment only uses the side padding and is fine.

The fix is to subtract tabButtonBetweenPadding * (itemCount - 1) inside both calculations. I keep the existing shape of the expressions instead of precomputing a total width. I still need to check that the drawing loop really adds the gap between buttons only, not after the last one. I also need to look at what happens with itemCount of zero, where the term becomes negative. A test should check, for several itemCount and padding values, that the centred row has equal margins on both sides and that the right edge of a right-aligned row sits exactly tabButtonSidePadding inside rect.